The scene dump that the game tests read reports a SpriteRenderer only as its sprite and tint, or as hidden. So a test cannot check that an enemy draws at the right sorting depth or faces the right way. The dump should also expose sorting order and horizontal flip, and the first-level play test should confirm that enemies on both sides render correctly.

Right now the dump code in Program formats a SpriteRenderer as "sprite=" plus Art and Tint when it is enabled, and as "sprite hidden" when it is not. Nothing about sortingOrder or flipX gets through. An enemy drawn in front of the player, or one facing the wrong way, would pass every test. I'm adding "order=N" and "flipped" as separate parts. Each is written only when it differs from its default, meaning a non-zero order or flipX set. That keeps existing dump lines unchanged for the many sprites that use the defaults, and I probably don't need to touch the older assertions. The alternative, always printing both values, would add noise to every sprite line and could break Contains checks that expect a given part order.

In the test I'm pinning down two Enemy0 clones in the first Show. One has a negative x coordinate, order -5, not flipped, with audio. The other has a positive x, order -5, flipped, with audio. The regexes rely on "flipped" coming directly after the order part and before the audio component's output. So the order of the added parts matters, and the dump code needs to keep order before flipped.